When the form opens on the path that reads CurrentContext.ThongTinChung, the unit code, organization name and tax code fields all show up empty, even though the shared info holds those values. Users then have to retype data the app already has. These fields should come up filled in from the shared info.

In the else branch, the code reads ThongTin from CurrentContext.ThongTinChung and sets txtTenCoQuan to TenDonVi and txtMaCoQuan to MaSoThue. A few statements later it clears txtMaDonVi, txtMaCoQuan and txtTenCoQuan to empty strings, so the values just loaded get wiped. txtMaDonVi is never filled from thongtin at all. The order is the bug: the reset runs after the assignment.

The least disruptive fix is to keep the reset block as it is and assign from thongtin after it: txtMaDonVi from MaDonVi, txtTenCoQuan from TenDonVi, txtMaCoQuan from MaSoThue. Deleting the clears would also work, but keeping them leaves the block as a uniform reset that later lines fill in. The other fields stay cleared.

I'm assuming ThongTinChung is not null here, as the existing code already did. Property values that are null still need a look, though WinForms should accept a null Text. A test should open the form on this branch and check that the three fields match the shared info while the others stay empty.